The naming in HurdleController is confusing. There are two tween speed fields, `tweenSpeed` and `tweenSpeed1`. The second one only drives the opposing up/down motion of the two child pieces of a hurdle, but its name doesn't say so. In `OnCollisionWithRemoverGround`, the local that holds the last ground piece is called `lastHurdle`, which suggests it is a hurdle. Anyone tuning movement speeds or reading the ground-recycling logic has to trace the code to see what these values really are. I'd like names that state their purpose. Behaviour, speeds and positions must stay exactly the same.

HurdleController has two speed fields. `tweenSpeed` is 4. `tweenSpeed1` is 1.5f and is used only where a hurdle's two children move in opposite directions. Child 0 tweens to `ypos - offset` and child 1 to `-ypos + offset`. `OnCompleteBothUpDown` then keeps the motion going by swapping the two targets and calling itself again when child 0's tween finishes. The "1" suffix tells the reader nothing about that role, so someone adjusting the oscillation might edit the wrong field. I'll rename the field to `upDownTweenSpeed` and keep its value at 1.5f.

The ground-recycling handler has a similar problem. It takes the collided object out of `Grounds`, reads the new last element, moves the object 10.24 units past it on x while keeping its own y, and then appends it. The local is named `lastHurdle` even though it comes from `Grounds`, and the comment right above it talks about ground pieces. I'll rename it `lastGround` so the name matches the list and the comment.

I'm choosing plain renames over restructuring, for example merging the two speeds or pulling the 10.24f spacing out into a field. Either of those would risk changing behaviour, and the aim here is only readability. Both identifiers are private, or local, so nothing outside this class can refer to them. One thing to check: the field is private but not marked serialized, so Unity shouldn't have stored a value under the old name that a scene or prefab could override. I should still confirm there are no `[SerializeField]` attributes on nearby lines that would affect this field.

Every use of `tweenSpeed1` needs the new name: the two initial `DOLocalMoveY` calls in the up/down branch and the two calls inside `OnCompleteBothUpDown`. If I miss one, the project won't compile, so the compiler will catch it. No test is needed for behaviour, since nothing should change. A quick play check that the up/down hurdles still move at the same rate and ground pieces still tile correctly would confirm it.